In the Concentrese memory game, starting a new run after a previous one does not start clean. Pairs already found, a half-made pick, disabled cards and cards showing their back carry over. A replayed game may not be winnable and the preview may not show every face. A click during the preview should also do nothing. Each run should behave like the first.

Right now `Init` only clears `IsDone`, calls `Init` on `ConcentreseMovimientos`, makes the board visible and starts `IStart`. Nothing resets `pares`, so a second run probably keeps counting from the old total and its win check never lines up. `imageA` and `imageB` can still hold a card from the last run. Matched cards keep their `Button` non-interactable. Each `buttons[i].sprite` stays whatever it was left as, so the preview shows backs. I also clear `IsReady` here so the click handler can probably refuse picks until the faces turn down. I should check that `Onclic` really tests it and that `IStart` sets it once the cards flip.

I'm resetting these in `Init` rather than at game end because a run can end several ways: a win, or running out of moves. Restoring each sprite from `tempImages[i]`, which I take to be the face sprites, and re-enabling every button covers all of these in one place.

The tests should pin three things. A second `Play` with twelve turns shows the win infograma. After the game ends, the next run's preview shows every face. A click during the preview leaves the card interactable, and a later `Turn` still reveals its face.